The downloader misbehaves on unreliable connections and large files. Files over about 2 GB cannot resume, because the byte offset for a range request is forced into a 32-bit integer. If the server closes the connection early, a download can hang or loop instead of failing or retrying. After a reconnect, the old attempt carries on alongside the new one. Error counts keep getting reset, so retry limits never take effect. Progress totals can be wrong when several threads finish parts at once. Downloads should resume correctly at any size, recover or stop cleanly, and report accurate progress.

The core of the downloader is a single-stream path and a multi-threaded path. The single-stream path uses an async read callback and calls Start() to reconnect. The multi-threaded path reads fixed-size parts and calls ThreadStrat(thcount) to reconnect. Both ask GetResponse for a ranged HTTP response. Today they pass the start offset as (int)nowfilesize, or through Convert.ToInt32 in the part reader, so GetResponse takes an int index. Past about 2 GB the cast overflows or throws, and resuming breaks. I am changing GetResponse to take a long index, and the callers will pass nowfilesize and the computed part offset unconverted. The length stays an int because one part is small. The code that sets the request range from index still needs a look to confirm it uses the long overload.

When GetResponse returns a response that fails its checks and isContinue allows a retry, the code calls Start() or ThreadStrat(thcount) but then falls through into the rest of the method. That means two download attempts act on the same streams. A return right after each restart call fixes this, and the restarted run owns the work from then on.

Zero-length reads are the next problem. In the async callback, EndRead returning 0 means the server closed the stream before the file was complete. The current code writes nothing, adds nothing and keeps reading. I will treat this as an unexpected termination and call Unexpectedlyterminated("网络异常", false), then return. In the part reader, a Read of 0 leaves nowdatalength below thispartlength forever, so that loop spins. There I set retry = true and break out, so the existing retry path fetches the part again.

The retry counting is broken in two places. The catch block in the callback sets errornum = 0 before its own retry loop. GetResponse also resets errornum on every call. Together these wipe out the download-wide failure count, so isContinue (which probably compares errornum with errorconst) never stops anything. I am removing both resets. GetResponse will count its own attempts in a local variable and give up once that count exceeds errorconst. This stops it relying on isContinue, which it would otherwise be the one resetting. The shared errornum then keeps meaning "failures for this download".

The part counter is updated with downingfilesize += thispartlength, and several worker threads run that line at once. It is a read-modify-write, so updates can be lost and the DownLoading progress event under-reports. Interlocked.Add makes the update atomic. This assumes downingfilesize is a long field and thispartlength is a long, which I think is the case given how thispartlength is converted elsewhere, but I should check. The form showing the overall progress needs small changes too. It computes the percentage after nowindex has already been incremented, so the +1 overshoots. It also sets the label from the value before updating it, and it keeps going into DownStart() after this.Close(). Those will be fixed together with this work.

Tests should cover these cases. A resume at an offset above 2 GB must produce the right range start. A server that drops the connection mid-body must end the single-stream path with "网络异常" and must re-request the affected part in the multi-threaded path, with no hang. Repeated GetResponse failures must stop after errorconst attempts. A failed response check followed by a restart must not leave two readers writing. Concurrent part completions must add up exactly to the file size in the reported total.